Across the data-access classes, the read methods for instrument types store the result of a Find or FindOne call in a local variable and then return that variable on the next line. The same pattern runs through the equation, element, courier, contract and suite inclusion/exclusion classes. It adds noise without adding meaning. The wanted outcome is for these methods to return the lookup result directly. Behaviour, including SqlException handling, must stay exactly the same, so the data layer is easier to scan.

In the instrument type data access class, the get-all, get-by-ID, get-by-location and search methods each call Find or FindOne with a selection factory, a GetAllFromInstrumentTypeFactory and an identity or ID. Each assigns the result to a local such as instrumentTypeCollection or instrumentType and returns it immediately. The local is never read again, inspected or changed. It is pure ceremony, and the same shape repeats in sibling classes, sometimes with stray blank or whitespace-only lines between the assignment and the return.

I'll return the call expression directly inside each try block. The return stays inside the try, so any SqlException thrown by Find or FindOne still reaches the existing catch exactly as before. I'm not restructuring the catch blocks, merging the methods, or touching the helper comments. The comments about NullableIdentity carrying no criteria and about the by-ID procedure reusing the all-rows row factory still describe the calls, so they stay where they are. Explicit generic arguments such as Find<NullableIdentity> and this. prefixes in the other classes stay as written. Only the temporary is dropped, because changing those would widen the edit beyond the cleanup.

The one subtle point is typing. With var, the return type was always whatever Find or FindOne returns, so returning it directly changes nothing. Where a local had an explicit type like List<Equation>, I should check that Find's return type still converts to the method's declared return type. It probably matches exactly, since the assignment compiled before. Tests on these lookups, covering rows returned, no match, and a simulated SqlException reaching the catch, should pass unchanged. That is the behaviour to pin down.